Callers of the version control provider interface must always pass `readOnlyCriticalProperties` when calling `SetupProperties`. Most have no reason to lock critical properties. Subtype ids also come back as a mutable list, though callers only enumerate or pick from them. The contract should be simpler for callers.

Today `SetupProperties` on the provider interface takes four parameters, and `readOnlyCriticalProperties` has no default. Every caller has to spell it out, even a host connecting a new setting that just wants properties set up when missing. A plain three-argument call like `provider.SetupProperties(null, setting, false)` does not compile. I am giving `readOnlyCriticalProperties` a default of false, so nothing is read-only unless asked. Overloading the method would also work, but it would double the surface every implementer has to write. `GetSubtypeIds` currently returns `List<string>`. That tells callers they may add to or remove from the provider's subtypes, which they shouldn't do. A `string[]` is enough for picking the first matching id.

The return-type change breaks every implementer. The provider that throws `NotImplementedException` needs its signature changed, and the new command-template provider must return an array. Other implementers and any caller relying on `List` members such as `Count` probably need a look too. A test should connect through a subtype chosen from `GetSubtypeIds(false)` and call `SetupProperties` with three arguments.